The RegionExtraction enum gives the value zero two names: _NONE and ExtractNotSet. Anything that turns a zero value into a name, such as a display, a log or a saved setting, can show either one, which is confusing. "Nothing selected" should have a single name, and every other value must keep its number.

Right now RegionExtraction starts with _NONE = 0. Adaptive and the names after it are numbered from there, so Adaptive is 1 and so on up to right. The flag group at the end also declares ExtractNotSet = 0x000. That makes two names for zero, and which one .NET picks when it formats or looks up the value is not something I want to rely on. I will keep ExtractNotSet and drop _NONE. ExtractNotSet sits with the Extract* masks and already reads as "no extraction". Dropping it instead would leave that group without a zero. When _NONE goes, Adaptive has to become explicitly 1. Otherwise Adaptive and everything after it would move down by one, and every stored or transmitted value would change.

Some callers name _NONE directly. GetExtractionsSelectedAfter returns it when there is no current part program. The Max branch resets single to it, and the code after that branch compares against it. These must use ExtractNotSet now. The rest of the code base probably has other references, so I still need to search for them. RegionExtractions is a separate enum with its own _NONE, and it stays as it is. A test should check that zero formats as ExtractNotSet, and that Adaptive is still 1 and right keeps its value.